When a practice race begins soon after the previous race ends, the screen can still dim and lock partway through it, because the old race's return to normal sleep settings goes ahead anyway. The screen should stay awake for the whole of every race.

In SleepModeManager, ScreenNeverSleep sets Screen.sleepTimeout to NeverSleep and calls CancelInvoke("RestoreSleepMode") only when enableNeverSleepMode is false. After a race ends, a RestoreSleepMode call is probably scheduled with a delay, and the flag probably stays true until that call runs. If a new race starts inside that window, ScreenNeverSleep does nothing, and the pending restore fires mid-race. I will move the CancelInvoke ahead of the flag check so that any pending restore is always dropped. The timeout and flag logic stay as they are. Clearing the flag wherever the restore is scheduled would also work, but that spreads the fix across callers. Cancelling in the one place that starts a race is simpler. I still need to check how the restore delay is set.

The tutorial test should start from the splash, so the persistent sleep manager exists, and then run the practice race. It keeps the existing tutorial assertions. Then it should advance 10 s and pin Screen.sleepTimeout at SleepTimeout.NeverSleep.